The studio workspace code spells out namespaces in full all over the place: `System.Collections.Generic.List`, `System.Text.Encoding.UTF8`, `System.Environment`, `System.Linq.Enumerable`, and so on. Those lines are long and noisy, and they don't match the short style used elsewhere in the same file and across the project. The same cleanup is being done in several other Unity scripts. I want these references in the workspace class shortened to plain type names, with no change at all in behaviour, serialization, or the public members other code relies on.

The workspace class and its settings type write out full namespace paths for ordinary framework types. `recentProjects` in the settings class is declared as `System.Collections.Generic.List<string>`. The `Assets`, `Icons`, `Tasks`, `CloudProjects`, `Revisions` and `CloudVersions` members use fully qualified `List` and `Dictionary`. Every UTF-8 and Unicode conversion goes through `System.Text.Encoding`: the secret read and write helpers, the cloud JSON request, the Meshy submit and poll calls, and `GetText` in `LimitedDownload`. The Meshy key lookup calls `System.Environment.GetEnvironmentVariable`. `ProjectAssets` returns a qualified `IEnumerable<string>` and falls back to `System.Linq.Enumerable.Empty<string>()`. Meanwhile the same file already uses `Convert`, `ArgumentException`, `Path`, `File`, `Where`, `Select` and `Any` unqualified. So the `System`, `System.IO` and `System.Linq` imports are clearly in place, and the long forms are just inconsistent.

My plan is to drop the prefixes and refer to `List`, `Dictionary`, `IEnumerable`, `Encoding`, `Environment` and `Enumerable` by their short names. The alternative the file itself suggests is to keep qualifying and add an alias here and there. That would leave the inconsistency and buy nothing. The sibling scripts are being cleaned the same way: `IEnumerable` in the defense validator, `IEnumerator Start` in the collaboration probe, `DecoderFallbackException` in the world store, `Path` in the obby probe. Matching them keeps the codebase in one style.

What has to change besides the references is the using block at the top of the file. `System`, `System.Linq` and `System.IO` are evidently imported already. `System.Collections.Generic` and `System.Text` may not be, so I need to check the header and add whichever is missing. Otherwise the short names won't resolve. I also want to be sure no short name becomes ambiguous. Unity does not define its own `Encoding`, `Environment` or `List` in `UnityEngine`, so I expect no clash. Still, if the file pulls in any other namespace with a type of the same name, the compiler will tell me, and that is the moment to qualify just that one.

Edge cases are few, because the types themselves don't change. The settings class is serializable and `recentProjects` is a field. Its type is still exactly `List<string>`, so however the settings are persisted, the stored form shouldn't shift. The public fields keep their names and types, so callers elsewhere don't need edits. The encodings stay the same: UTF-8 for HTTP and JSON bodies, and Unicode for the DPAPI-protected Meshy secret. That matters because the stored secret must still decode with the same encoding it was written with. The environment-variable fallback to `ReadSecret` keeps its order.

I'll leave everything else alone. That covers the request flow, the endpoint validation, the `LimitedDownload` size check and the hex formatting in `WriteSecret`. Mixing behavioural edits into a pure readability pass would make it harder to review.

For verification, the main check is that the project compiles cleanly in Unity with no new ambiguity errors. A test should then confirm that behaviour is unchanged. Saving and loading settings should round-trip `recentProjects`. Writing and then reading the Meshy secret should return the original string. `ProjectAssets` should return model assets plus defense assets when defense is enabled, and only model assets when it is disabled or null. I'd also run the cloud and Meshy JSON paths once against a stub to confirm the bodies are still UTF-8.